Two bugs need fixing. Each time she goes back to talking after an interruption, another mouth animation starts and they pile up. When I keep confusing my friend, he never says "What do u mean?" and jumps straight to the later replies. The tests should expect the correct behaviour.

In both sprite managers, going back to talking resets mouthCounter and starts the "ChangeMouth" coroutine. The running one is never stopped, so repeated interruptions leave several copies flipping her mouth. In CTRL, confusens is incremented before the switch, so case 0, "What do u mean?", is never reached. The existing test follows the buggy order: it waits for "Just scroll up the \nchat if you forgot\n our code!" after the first confusion and "PLZ MAN!" after the second. I stop "ChangeMouth" before restarting it and switch on confusens++ instead.

The interruption test should check, after the loop, that exactly one "ChangeMouth" is waiting on ctrl.her. The confusion test should expect "What do u mean?" first and the scroll-up line second. I also still need to check that copied messages keep their kind, and that the win and game-over endings fire only once.